The off-screen enemy tracker arrow comes out the wrong size whenever its normal scale is anything other than 1. It should be at its normal size when the enemy is far off and grow to twice that as it gets close, like the ship tracker's arrow.

The scale is computed as normalScale times a SmoothStep between normalScale * 2 and normalScale. The weight is the camera-to-enemy distance divided by 50 and clamped to 0..1. SmoothStep already returns a value in the arrow's own scale units, so the outer multiply squares the factor. A normalScale below 1 makes the arrow too small, and one above 1 makes it too large; only at exactly 1 does it look right. The ship tracker has the same expression, and I am fixing both so the two arrows stay consistent.

I could instead pass 2 and 1 to SmoothStep and keep the outer multiply, which gives the same result. Dropping the outer factor is simpler and matches the bounds the code already passes. Rotation and edge placement are left untouched. A test should use a normalScale other than 1 and check three distances. At 0 the scale should be twice normalScale. At 25 it should be 1.5 times normalScale. At 50 or more it should be exactly normalScale.